The Plumber tests skip most of what a player does. They unlock the game by calling the unlock data directly. They start levels and the next level through LevelManager. They fire the HUD's hint and reset as raw UI events. They press the editor's Mix and Save by calling its handlers. They also clear private statics by reflection to fake a fresh start. Broken buttons, unlock pop-ups, the result screen or section ids would go unnoticed.

The tests should play Plumber the way the other game tests now do, through taps on real buttons from a fresh boot. They should also cover the guide's skip and the editor reloading a saved level.

Today the PlumberTests constructor resets the host on its own temp folder. It nulls GameData's private _instance through reflection, clears PipePoint.PipePoints and registers the scenes. PlayFromHome loads GameLauncher and waits for a HomeView with a PLUMBER child. It calls DoUnlockGame with enUnlockGameType.buy and then invokes the button's onClick. Play calls LevelManager.playGame with a raw section id, and Progress takes that id too. The first-win test moves on with LevelManager.playNextLevel. The hint test dispatches UI_Game_Hint and UI_Game_Reset through HUIEventManager. None of this proves that a button, the unlock pop-up or the result screen works, and the reflection depends on a private field name.

The other game tests already go through a shared Boot helper: ToHome, ClaimDailyGift, Tap and Shown. They are moving to Boot.Enter and Boot.PlayFromSections with the pop-up's button named, for example "btnVideo" for a trial or "unlockObject" for a coin purchase. I will use the same helpers here rather than keep Plumber's own boot. That means Boot.NewDataPath for the folder. PlayFromHome becomes ToHome, ClaimDailyGift and Enter with "btnVideo". Play goes through PlayFromSections on the first section by index. Progress resolves the real id with Boot.Section(GameType.PLUMBER, 0) instead of hard-coding 1, and the constructor can go. A small TapHud helper finds the shown GameView and taps "btnHint", "btnReset" or "btnSkip".

Going through the section list changes some expectations. The wrong-turn test plays level 1 of the first section. Progress probably already counts one there, because the section list only offers level 1 once the first level is done. So the test expects 1 while a corner is still wrong, and waits for 2 after the fix. The hint test used level 0 of a second section with 18 pipes. It now uses level 1 of the first section with 11 pipes, reachable in the trial. In the first-win test I wait for LevelSettleMentView to show. I let it run a moment, since the button may not take taps at once, and then tap "nextBtn". The 11-pipe board must still follow.

I will add a guide test. On the guide level exactly one normal pipe is clickable. After "btnSkip" every normal pipe must be clickable. That pins down the skip, which nothing covers now.

The editor test used to take the saved level and push it into the game's board with LoadLevel. No player does that, so it only proved LoadLevel, not a path through the game. I will change it to what the editor does with its saved file. An Editor() helper does a Boot.Fresh on the data folder, loads PlumberLevelEditor and finds the LevelEditor. The test draws the level and taps "Mix" and "Save" on the editor's parent instead of calling OnBtnMix and OnBtnSaveClicked. It still checks the cache holds five pipes. Then it starts the editor again. The editor must be in EEditorState.Save, show five PipeComponents, and have exactly one not finished, the cell turned with Alt. The finally block still deletes LevelEditor.FILE_ROOT.

Once the reflection goes, System.Reflection is no longer needed. Boot.Fresh has to clear the same statics the constructor cleared, GameData's instance and PipePoint's list. That needs a look in Boot before I rely on it, or the editor restart and each boot will see stale cells. The summary comment should also be updated to say the tests cover the guide, the HUD's hint and reset, and the editor's check, save and load.